The doc comment on Enum_DataRates is out of date. It says the implicit values run only from 0 to 17 and lists just the PICC, PCD A and vicinity groups. It needs to describe the full range of members, including the FeliCa and V3 rates. Anyone who relies on those numeric values, or adds new members, needs accurate guidance.

The summary on Enum_DataRates says the implicit values run from 0 to 17. It gives PICC rates as 0 to 6, PCD A rates as 7 to 13 and vicinity rates as 14 to 17, and warns that new members must only be appended. The enum probably has FeliCa and V3 members after the vicinity rates, so the comment no longer covers the whole enum. That matters because the ordinal values are part of the contract here.

I am only fixing the comment. The range becomes 0 to 20, and FeliCa and V3 are named as occupying 18 to 20. The append-only rule stays as it is. I still need to check the member list to confirm there are exactly three members after the vicinity group and that none were inserted mid-list. There is no behaviour change, so nothing needs testing. A test asserting each member's integer value would guard this, though.